The cache service takes the same `_cacheLock` twice in a row in several places. The expired-record sweep in two read paths re-locks inside code that already runs under that lock, and both flush methods, `FlushDatabase` and its async counterpart, wrap the dictionary reset in a second identical lock. The locks are re-entrant, so this is not a bug, but it is confusing. Readers end up wondering whether the inner lock guards something different. I want these methods to hold the lock once, with the same behaviour and the same thread-safety they have now.

Today, when a read finds that the requested record has expired, it removes that record. It then enters `lock (_cacheLock)` and walks `_cacheDB` backwards by index with `ElementAt`, removing every other record whose `ExpireDateTime` is non-null and not later than `DateTime.Now`. Two read paths have this. Judging by their indentation, both are already inside the method's own `lock (_cacheLock)`, which is probably what guards the `_cacheDB[recordId]` lookup and the first `Remove`. I still need to confirm that before dropping the inner lock. In the two flush methods the outer `lock (_cacheLock)` is plainly there, and inside it sits a second `lock (_cacheLock)` around `_cacheDB = new Dictionary<string, CacheObject>()`. In the async one, `return Task.CompletedTask` also sits inside the outer lock.

C# `lock` is re-entrant on the same thread, so the nested acquisitions never deadlock and never add protection. They only add depth and suggest a second lock that doesn't exist. The fix is to delete the inner `lock` in each spot and keep the body as it is. I'm not going to remove the outer lock instead. In the read paths it covers the lookup, the first removal and the sweep together, and splitting them would let another thread change the dictionary between the check and the sweep. In the async flush I'll move the return after the lock block. Returning a completed task needs no lock, and the method reads more clearly that way.

The backward loop stays as it is. Walking from `Count - 1` down to 0 means removing an entry doesn't shift the ones still to be visited, and I'll keep the comment explaining that. `ElementAt` on a dictionary is linear, so the sweep is quadratic. That is a separate concern, and I'm not changing it here.

Nothing outside these methods has to change. A test should show that reading an expired key still removes it and every other expired entry while leaving unexpired and non-expiring ones in place. It should also show that both flush methods leave an empty cache, and that concurrent reads and flushes still finish without exceptions.